The repositories reach the shared FinxDbContext through an inherited member named pp. The name says nothing about what it holds, so every query in the data layer is harder to read, and the doc comments have to explain it. The member should have a name that says it is the database context. That rename should apply consistently across all repositories, with no change in query behaviour.

In GroupRepository, every query goes through the member pp that comes from the base repository. That includes the Include(Users) lookup, the Users-plus-Policies lookup, and the raw SqlQuery call to GetUserinGroupByNameAndTeamspace. The constructor comment even has to spell out that the shared context "comes from the base repository as pp". The name is unclear, and it shows up in many repositories, including the process-history, script-file and IS service repositories. Other code that still uses it probably needs a look too.

I'm renaming the base member to context and updating every use. A local alias or a second property in each repository would leave two names for the same object. That would keep the confusion alive in the base class, so a clean rename is better. Because the member is inherited, it has to be renamed in the base repository too, and every derived repository has to change along with it, or the build breaks. That covers places like GetFinxDbContext, which returns the member, and code that reads Database.CurrentTransaction through it. The doc comment in GroupRepository changes to say context. The queries, includes, parameter lists and the stored-procedure text all stay exactly as they are. The only thing a test needs to pin down is that the group queries still return groups with Users, and Policies where requested, loaded, and that the stored procedure still maps to UsersForPermission. The main check is that the solution compiles with no remaining reference to the old name.